ObjectPool.GetObject's optional parameters are named inconsistently across call sites: spawn location appears as worldPosition, pPosition, spawnPosition or position, and there are other overlapping flags. Callers should use one consistent, predictable set of parameter names so spawning code is readable and compiles against the pool.

Right now the tumbleweed controller asks the pool for a kPropTumbleweed with index 0, loopIfNotEnough set to false, and a worldPosition of Vector3.one*1000. It then deactivates the object and parks it until it is needed. Other callers pass the spawn point as pPosition or spawnPosition, and the cheats code passes parentTransform, inPasture and prefabInChildren. GetObject's signature is being unified so the spawn point is always called position, which means every named-argument call site has to follow. Here I rename worldPosition to position and drop loopIfNotEnough. Whether loopIfNotEnough still exists, and what its default is now, needs a look in ObjectPool. If the default is true, the pool might reuse a live tumbleweed instead of making a new one, so I need to confirm that default.

The same pass touches clouds, fruit trees and cheats. The cheats call also replaces inPasture with intoPasture and drops parentTransform and prefabInChildren. I'd rather fix every caller to the one name than add aliases, because aliases keep the sprawl alive. The compiler will flag any call site I miss. A quick play test should check that tumbleweeds still spawn far off at Vector3.one*1000 and start inactive, and that the pool count holds when several are requested.